Plug-in algorithms cannot exchange attribute statistics with the data mining server yet. The native attribute-statistic record has no fields, and AttributeStatistics has no usable constructor. So a statistic the server returns cannot be read, and a prediction cannot be written back. Algorithms need to create an AttributeStatistics, set which attribute it describes, and read its Min and Max. The wrapper must take statistics from the server without leaking its memory. It must also return predictions whose states have been filtered, ordered and cut, with or without support and probability values as the server asks.

Today the partial struct __MIDL___MIDL_itf_dmalgo_0000_0005 is empty, so m_attStat holds nothing. AttributeStatistics has no explicit constructor, so m_mrgStateStats is probably never created and Add would fail on first use. The prediction code about to call SetUp and WriteResults needs a real statistic type with a known layout. It also needs a way to turn a kept AttributeStatistics into a native DMPrediction entry.

I'm giving the struct its fields in native order: Attribute, dblMin, dblMax, dblExistingSupport, dblExistingProbability, ulStates, and the rgStateStats pointer. I still need to check that the partial's other half declares sequential layout and that this order matches the interface header. A mismatch would corrupt every exchange quietly.

For data coming in, a constructor takes a pointer and copies the struct. It wraps each native state in a StateStatistics and adds it through the new default constructor's ArrayList. It then frees rgStateStats with Marshal.FreeCoTaskMem and nulls the copied pointer, so the managed object never holds memory it no longer owns. Freeing with CoTaskMem assumes the server allocates that way, which is probably true but worth confirming.

For data going out, CopyTo takes the state list separately instead of reading m_mrgStateStats. That way WriteResults can filter missing states, sort, reverse and cut to MaxStates without changing the kept object. If the server preallocated the state array, I write into it, otherwise I allocate. The allocation uses Math.Max(1, states.Count) so a prediction with no states still gets a non-null buffer. When includeStatistics is false I zero the record and the states but keep Attribute and each state's Value, so the server still learns which attribute and which states were predicted. One open question is whether a preallocated array always has room for the cut state count. That probably depends on the server sizing it by MaxStates, and I should check it. I'm also adding only the public Attribute (get/set) and read-only Min and Max for now. Support and probability stay internal until there is a need for them.

This relies on StateStatistics having an m_StateStat field, on the state struct having a Value member, and on the new WriteResults caller. Tests should pin down several behaviours. A pointer-built statistic must copy every state and leave rgStateStats null. A round trip through CopyTo must keep values and statistics. With includeStatistics false, support and probability must be zero while values remain. Zero states must still give a valid pointer with ulStates 0. The preallocated path must write into the supplied array without allocating a new one.